The settings accessors under WELVALIA.Core.SettingsAccess (Api, ComponentType, IdentityProvider, Invitation, Radius and others) are being grouped as types instead of separate namespaces. Files that still import them as namespaces no longer fit that layout. Consumers should keep reaching the same settings members without qualifying every call. Stale imports should go.

This file imports six settings-access groups as namespaces: ApiSettingsAccess, ComponentTypeSettingsAccess, GeneralSettingsAccess, IdentityProviderSettingsAccess, InvitationSettingsAccess and RadiusSettingsAccess. If those groups become classes inside WELVALIA.Core.SettingsAccess, a plain using directive that names a type is a compile error. I could prefix every reference with its class name, but that touches many call sites for no behavioural gain. Switching to using static brings the nested types and static members into scope, so the bodies stay as they are. GeneralSettingsAccess appears to have no users here, so I drop it rather than convert it. I still need to check that nothing in the file depends on it.

The risk is ambiguity: several static imports can expose members or nested types with the same name. The compiler will flag that, and I can fix it by qualifying the clashing name. The other consumers need the same change, and I will also prune their clearly unused imports. Behaviour should not change, so the main check is a clean build with existing settings tests still passing.